When an interface library is installed and reading its project info fails (missing title, version or company, or unreadable info), closing the opened project depends on each failure path remembering to do it. Any path that forgets leaves the project open. The project should be closed exactly once on every path, success or failure.

Right now GetInterfaceLibraryInfo opens the project and hands its handle back through the out parameter projHandle. Before each exception it closes the project itself: once in the catch around reading the project info, and before throwing ManagedLibraryNoTitleException, ManagedLibraryNoVersionException and ManagedLibraryNoCompanyException. The install code calls it just before a try, so that try's finally only covers the work done after a successful read. That splits ownership of the handle. Every new check inside GetInterfaceLibraryInfo has to remember its own Close, and it is easy to miss one. I would rather give the caller sole ownership. I drop the Close calls before the throws, declare projHandle as a nullable int before the try, and move the call inside it so the existing finally closes the project on every path.

There are edge cases to handle. The out parameter has to be written as soon as the project opens, before any check can throw. Otherwise the caller's handle stays null and the project leaks, so I need to check where GetInterfaceLibraryInfo assigns it. The finally also needs to skip Close when projHandle is still null, because opening itself may have failed. Other callers of GetInterfaceLibraryInfo probably relied on its internal cleanup and need a look. A test should install a library with no title, no version or no company and check that the project ends up closed exactly once.